Store entries have no item count. The purchase-complete toasts ask a store entry for its count, but the entry only holds the number of items as its reward value. Store entries should expose a count equal to that reward value, so the toasts can show how many items were bought.

Each store entry in StoreLowData keeps its fields in encrypted private backing fields. Public properties go through EncryptHelper.GSecureUINT and SSecureUINT to read and write them. The amount an entry grants is stored only as rewardValue. The toasts in InGameHudPanel format their message with storeinfo.count. That member probably does not exist on this type, or it does not mean the reward amount. The comment next to the toast says it uses the store entry's count and unit cost.

I will add count as a get-only property that returns rewardValue. I will not add a separate encrypted field with a setter. Two stored values could drift apart, and this way the number stays decoded in one place. I will also point the toasts straight at rewardValue so their meaning is plain. ExpDungeon now casts rewardValue to uint for DropItemInfo.Cnt, so the surrounding types still need a check. A test should set rewardValue and confirm that count returns the same value, including zero and large uint values.